Grid column settings are read by form id alone, so a form can pick up column rows that belong to another company. The test helpers only create settings for company "H4", which leaves no way to set up and clean up a second company's row for a test that proves this is fixed.

The `Fs` helper always writes `Fs_Id = "H4"`, and the cleanup helper deletes only the Formsetting rows for a form whose `Fs_Id` is "H4". The fix that filters column settings by company needs a test that seeds a row under a different company, "H5". That row must not show up in the grid, and it must not push the next column index up. The helper has to be able to write such a row, and the cleanup has to remove it afterward.

I'll add an optional `com` parameter that defaults to "H4". Existing callers then behave exactly as before, and a new call can pass `com: "H5"`. In the cleanup I'll widen the filter to cover both "H4" and "H5" rather than delete every row for the form, because that could remove rows other setup relies on. The test should check that the H4Form grid still shows two rows and that Add suggests index 3, even with the H5 row at index 5.